The client's networking code hardcodes protocol details: the default server port (20100), the heartbeat interval (1000 ms), and the line terminator ("\n") are literal values scattered through the connection class. The other side of the connection relies on the same values, so a change on one side can silently break communication. These values should come from the shared protocol definitions so both ends stay in agreement. A misleading local variable name in packet reading should also be fixed.

Right now ConnectAsync defaults its port to the literal 20100. The heartbeat loop sleeps a literal 1000 between heartbeat packets. SendPacketsInQueue builds its StreamWriter with NewLine = "\n". The comment there already says lines must end with a single \n to match the line-by-line reads on the other side, so these are protocol facts, not local choices. I will point each one at the shared definitions instead: CommunicationInfo.ConnectionPort for the default port, Packet.HeartBeatFrequency for the sleep, and CommunicationInfo.NewLine for the writer. The port is a default parameter value, so ConnectionPort has to be a compile-time const int, not a static readonly field. I need to confirm how it is declared. I should also check that HeartBeatFrequency is an int of milliseconds, or a TimeSpan that Thread.Sleep accepts, and that its value is really 1000 ms, or else heartbeat timing changes. That matters because the receive side probably compares lastReceivedPacketTime against a timeout.

In ReceivePacketAsync, the variable jsonArray holds a single JSON line, not an array. I'll rename it to jsonLine so it matches the comment. Behaviour should stay the same. A test should connect with the default port, check that heartbeats keep the connection alive, and check that packets still round-trip line by line.